The sprite-drawing calls in the Flock effect still go through the old per-frame drawing method, while the rest of the rendering code is being moved onto a single segment-drawing routine with the same arguments. Birds, snow and the spawned bird body should render through that shared routine so that every effect uses one consistent drawing API and nothing depends on the old name.

Flock draws in three places. In the particle loop, birds are drawn with a frame index of Width divided by Gravity/4, at positions offset by ActorController.PositionX and PositionY. Snow is drawn only when Offset is above zero, with a parallax shift. The body's DataReceived delegate draws a bird at startX/startY using body.Scale. All three call DrawFrame on birdSprite or snowSprite. The same operation is being standardised as DrawSegment elsewhere, for example the rain column's segment emitter, and the argument order is identical: frame, x, y, two anchor/flag values, the drawer and a flip flag. So the fix is a straight rename at each call site. I am not adding a wrapper under the old name, because keeping two names for one operation is the inconsistency being removed.

The arithmetic stays untouched. That covers the frame formula, which still divides by Gravity/4 and so fails if Gravity is between -3 and 3, the parallax formula, and the rule that Offset-0 snow is never drawn. The argument values passed (0, 3 for birds and 2, 0 for snow) also stay as they are. I still need to confirm that the sprite type behind birdSprite and snowSprite has DrawSegment with matching parameter semantics, and that no other callers of DrawFrame are left. A visual or snapshot test should show that bird frames 0 to 3, snow parallax placement and the spawned body look the same as before.